The search (waiting-room) screen still calls the shared UI helpers with the old option names: a "strong" outlined panel and "bold" labels. The helpers are being unified so every screen uses one outlined-panel option and one heading-text style, instead of some screens saying "strong", others "border", and labels picking their own bold weight. This screen has to follow. It should keep the same look and layout: a framed salon panel, with the title, found count, timer and hint in the shared heading style. It must also build against the revised helper API.

Right now the SearchScreen setup builds a plum panel through Ui.Panel with strong: true. It builds four labels through Ui.Label with bold: true: the gold title at size 44, the cream _found and muted _time at 30, and the muted _hint at 20. Coach asks for its bubble outline with border: true. So two callers use two different words for what is probably the same outlined-panel idea. The bold flag on labels is being replaced by a display style, which probably selects the heading face rather than only a heavier weight. Once the helper signatures change, these named arguments no longer compile, so this screen has to move with them.

The fix is to pass frame: true to the panel and display: true to each of the four labels. Everything else stays as it is: the Ui.At anchors, offsets and sizes, and Ui.Fit(_hint, 12). I could keep the old names as aliases on the helpers. But that would keep the split vocabulary alive that this work is meant to remove, so I'd rather update the call sites. Coach moves to frame: true in the same pass. Other screens drop wrap: from their hint labels. I still need to check every remaining Ui.Panel and Ui.Label caller for strong:, border: or bold:.

One edge case is the hint. It now renders in the display style and is squeezed into a 1080 by 34 box. Ui.Fit shrinking it to a floor of 12 should still keep long reasons on one line, but that is worth checking with the longest localized string. A test should confirm that the screen builds, that the panel shows its frame, and that the four labels use the heading style at their original sizes and positions. It should also show that a long hint still fits.